The sync code that inserts server bookmarks stores the server's created date in a local named createddate3. The name is numbered and says nothing, and it makes the insert harder to check. I want it named after what it holds, with no change in behaviour, as part of a wider readability pass over the managers, view models and services.

In the branch where the lookup into DataTableTemp finds no rows, the code converts Data[i].createdDate via DateConversion.Instance.convertDate into a long held in createddate3. It then binds that value as @p8, and modifieddate goes in as "0" through @p9. The comment above already says the value is the server's created date. The trailing 3 is unclear and probably just avoids a clash with other date locals in this long method. I'll rename it to serverCreatedDate, which matches the comment and makes it obvious which value ends up in @p8.

This is a rename only. The declaration, the convertDate call, the parameter order and the "0" for @p9 all stay as they are, and no other statement reads the variable in this block. I also want to check that no other local in the method is already called serverCreatedDate, so the compiler doesn't reject it. No new test is needed. The existing sync tests should still show the server created date landing in the created-date column for newly inserted bookmarks.